When the downloaded response begins with the expected marker text, the activation step wrongly shows the "marker missing" status and stops early. A marker at the very start of the response should count as found, the same as a marker found anywhere later.

Right now the check calls FindTextIndex on the downloaded response with the marker string from the string table, adds 1, and treats any result of 1 or less as a miss. FindTextIndex returns -1 when the marker is absent. That means both -1 (giving 0) and a match at position 0 (giving 1) show the status string 102360 and return. This is an off-by-one: the `<= 1` bound groups a real match at index 0 with "not found." The comment above the check even states this grouping as if it were intended.

The smallest fix is to make the bound strict, `< 1`. Only -1 then falls into the early return. I could rewrite the test as a plain `index < 0` comparison. I keep the existing `1 + …` form instead, so the change stays limited to the bound, and I rewrite the comment to match the new behaviour. A test should cover three cases: a response without the marker still shows 102360, a response starting with the marker continues, and a response with the marker further in also continues.